On the call form, the notes and confidential notes boxes have no way to turn the underlining of misspelled or unknown words on or off. Users want a button beside each box that toggles as-you-type spell checking, so the underlines can be hidden when they distract.

The form already has per-box buttons for the notes fields, for example the timestamp buttons that call Insert_Timestamp on rtbNotes and rtbConfidentialNotes. Spell checking for those boxes probably runs through the RapidSpellAsYouType_Notes and RapidSpellAsYouType_ConfidentialNotes components, but nothing lets the user switch it. I'll add a Click handler for each new button that flips the matching component's CheckAsYouType property. A plain toggle keeps the change small and mirrors how the timestamp buttons sit one per box. A shared handler or a single button for both boxes would tie two independent fields together. The buttons btnNotes_SpellCheck and btnConfNotes_SpellCheck and both components still need to be declared in the designer file, and each component must be attached to its rich text box.

A test should check that each click inverts CheckAsYouType on only its own component. Two clicks should put the state back where it started. The other box's checker should stay as it was.